The b-limit and DiLimit properties in the template manager view model cast the forecast model's Arps plan to ArpsForecastPlan every time they read or write BValueType and DiValueType. The cast adds noise and suggests the property could hold some other type, which makes the accessors harder to read and review. I want these accessors simplified so they read the plan's values directly, with no change in behaviour for users editing templates.

Both getters check whether MethodPlan is an ArpsForecastPlan, then read BValueType or DiValueType from this.forecastModel.ArpsPlan wrapped in an explicit ArpsForecastPlan cast. Both setters bail out when ForecastModel?.ArpsPlan is null, then cast the same way before assigning, call UpdateForecastPlan and raise property change. ArpsPlan is probably already declared as ArpsForecastPlan, so the cast is an identity conversion that can never fail and only clutters the line. I will drop the four casts and access the members directly. If the declared type turns out not to expose BValueType and DiValueType, the build will say so at once, which is a clearer signal than a runtime cast.

I am keeping this a pure cleanup. The getter still checks MethodPlan while reading from forecastModel.ArpsPlan, and the setters still have no same-value check. Changing either would change behaviour and belongs in its own piece of work. Nothing else in the file needs to change for this. A test should confirm that setting each limit updates the Arps plan's value and raises the matching property change. It should also confirm that each getter returns the default when MethodPlan is not an ArpsForecastPlan, so the refactor is shown to preserve existing results.